Copying or comparing attributes between two texts over a given range can replace attributes past the end of that range when an attribute run extends beyond it. Separately, a glyph range whose end sits at the end of glyph storage is not accepted. Both operations should respect the exact range requested.

In the attribute loop I fetch the source and target attributes at attrStart, together with their runs. The variable called length is really an end position: the smaller of sourceRange.End and targetRange.End. Nothing limits it to range.End. When both runs reach past the caller's range, replaceRange spans beyond it and the target gets changed outside the requested span. Clamping that end to range.End fixes it. I keep the existing equality check, which compares by value through EqualityComparer<object> because == on boxed values compares references. A test should use attribute runs that overrun the range and check that the target is unchanged after range.End.

In the range validation helper, both range.Start and range.End go through ValidateGlyphIndex with false. The end is exclusive, so it should be allowed to equal the storage length. The boolean probably controls whether that one-past-the-end index is accepted, so I pass true for index2 only. I should confirm what the flag does inside ValidateGlyphIndex. A test should pin down a range ending exactly at the glyph count.